Two things break when invoices are exchanged and the MST grid is refreshed. First, building the outgoing voucher XML fails when the configured MST column is present but a row has no "VoucherDate". That row should fall back to today's date instead of aborting the export. Second, writing the returned invoice values into the grid's bound table happens off the UI thread. It should run safely on the UI thread so the grid stays consistent.

When `table.Columns.Contains(EZInstance.EMSTColumnName)` is true, the InvoiceDate element is built by casting `row["VoucherDate"]` straight to DateTime. The comment even says each row "must hold a DateTime". A row whose VoucherDate is DBNull therefore throws an invalid cast, and the whole voucher document fails. I want to treat an empty VoucherDate the same way as the missing-column case and send `DateTime.Today`. I'll add a `DBNull.Value` check to the same condition rather than wrapping the code in try/catch, because the fallback is already there. The comment needs updating too.

In the update path, `AddColumnToGridMST` rebuilds the column on the UI thread, but the loop that fills `dictMST` rows and calls `AcceptChanges` then runs on the calling thread. That table backs the grid, so the writes should also go through `grid.FindForm().Invoke`. I'll wrap the whole loop in a single delegate instead of marshalling each row, to avoid one round-trip per node. `FindForm()` could probably return null if the grid isn't parented to a form; that's worth checking.

Tests should cover a row with a null VoucherDate producing today's date, a row with a set date producing that date, and the loop leaving rows in the Unchanged state after the invoked update.